Two members of the campaign model are harder to read than they should be. The CampaignDeliveryMethods getter builds its result in a list named with a single letter. GetOrdersLookBackPeriod casts OrderedInId and every case label to int before comparing them. The int casts hide that the switch is over CampaignOrderCount values and weaken the compiler's type checking of the case labels. I want both members to read clearly and in line with the enum they work on. Neither member should change its behaviour: the same delivery methods and the same look-back periods for every choice.

CampaignDeliveryMethods builds a new list on each get. It adds a CampaignDeliveryMethod with DeliveryMethodId 1 when CommunicationMethod is email or email-and-text. It adds one with DeliveryMethodId 3 when it is text or email-and-text. Then it returns the list. The only problem is the variable name `l`, which looks too much like the digit 1 in a block full of numeric ids. I'm renaming it to `methods`. Nothing else in that getter changes.

GetOrdersLookBackPeriod switches on `(int) OrderedInId`, and each case label is `(int) CampaignOrderCount.X`. Switching on the enum directly with plain `CampaignOrderCount.X` labels compares the same underlying values, so each branch should still be chosen for the same input. It also lets the compiler reject a label from some other enum, which the int casts would quietly accept. The branch bodies stay as they are: 7, 14 and 30 for the fixed windows, `OrderedInLastDays!.Value` for LastXDays and RLastXDays, end minus start for DaysRange, and 0 for DateRange. I'm leaving the default branch alone too.

One detail needs checking before I treat the switch edit as a pure rename. For the enum labels to compile, OrderedInId must be declared as CampaignOrderCount, or probably a nullable CampaignOrderCount. If it is nullable, the old `(int)` cast would throw on null. Switching on the nullable value directly would instead send null to the default branch. That would be a real behaviour difference, so I need to confirm the property's declared type. I also considered keeping the casts and changing only the variable name, but the casts add no value when the operand already has the enum type.

Nothing outside these two members should need to change, because neither signature changes. Tests should pin down the current behaviour. Each CampaignOrderCount value should return its expected period, with LastXDays and RLastXDays using OrderedInLastDays and DaysRange returning end minus start. LastXDays should still throw when OrderedInLastDays is null, and DaysRange when either end is null. For CampaignDeliveryMethods, email, text and email-and-text should each yield the right ids in the same order.